In the DIY tutorial, making the first cut does not end the looping cut hint. The paint hints do nothing: moving the brush does not stop the paint finger, and finishing a stroke does not point at Next. Each hint should end or appear at the right moment, so the player is guided through the step.

Today eFIGUE.DIY_First_Cut is 0. DIYPopupModel.FtueType puts PaintFingerDrag at 4 and PaintFingerTap at 5. The comment on FtueType says this is deliberate: FTUEGuideControl only handles 0..3, so these values fall outside it and show nothing. These values are used as FTUEGuideControl indices. Index 3 is the plain StopGuide, and index 0 shows the tap hand on Next. So hiding index 0 when the first cut lands probably never stops the looping cut hint. The two paint values are simply ignored.

I can remap the enums without adding new cases to FTUEGuideControl. DIY_First_Cut becomes 3, so its hide is the plain StopGuide. PaintFingerDrag becomes 3, so a brush move stops the paint finger. PaintFingerTap becomes 0, so a stroke's end shows the tap hand on Next. The stale comment needs rewriting. I still need to check every caller that shows or hides these values, because a show of 3 or a hide of 0 would now mean something else.

The tutorial walk test moves into its own file and now presses the cover's Start instead of entering the DIY directly. It should check that the DIY's first hint shows m_ftueMask, and that Next still carries the player through every step to the Map with IsIntroFinished set.